Three things in the document windows need fixing or covering. When I choose Brief > Als erledigt kennzeichnen on a letter and answer Yes, the letter should be stored as done (completely processed), but today it is not. When I save a mail with text and an attachment, delete it with E-Mail > Löschen, and start a new one, the new mail takes the same number. It should open with the plain template and no attachments, not with the deleted mail's text or file. Labels printed into the label editor and saved as PDF should also be checked to hold the addresses.

Right now `BookOut` on the docs table only books the positions' articles as stock movements. The sign is positive for purchase docs and credit advices and negative for the other sales docs. The letter window's `mnuDoc_BookOut_Click` is probably what "Als erledigt kennzeichnen" runs, and it most likely ends up in `BookOut`. Nothing on that path sets `CompletelyProcessed`, so the letter still looks open afterwards. The menu item's whole purpose is to mark the doc as finished, so that is the actual bug. The stock booking is just a side effect for doc types that carry articles.

I could set the status in the click handler. But the sent-mail path wants the same result, so I would rather make `BookOut` itself mean "done": it books the stock and then calls `UpdateStatus(true)`. That creates a problem for the two internal callers. One is the copy routine with its `bookOut` flag. The other is the journal branch that books stock for types 25, 30, 35, 45, 57 and 59 when `StockUpdated` is not yet set. Neither should mark a doc as completely processed just because its stock moved. So I split the pure stock part into a private `BookStock`, and point both internal callers at it. The public `BookOut` becomes `BookStock` plus the status update.

The mail problem comes from `Delete`. It removes the row, the details, the recipient row and the vouchers. It leaves the doc's file on disk and the `tblFileAttachments` rows. Those rows are keyed by source table, source field `ID`, and the id `company|type|doc`. A new mail that reuses the freed number therefore finds the old text file and the old attachment rows, and shows both. The fix is to delete both in `Delete`, and only once `base.Delete` has succeeded. If the user cancels the dialog, nothing must go. I have to build the file path from `DocPath` and `Filename` before calling the base, because the fields may be cleared or reread afterwards. The file may not exist, for example a doc that was never saved with text, so I check for it first. I still need to check whether `DocPath` can hold an unresolved `{AppPath}` placeholder at that point. If it can, the existence check silently finds nothing and the stale file stays behind. This goes in the table class and not the mail form, because letters have the same file-per-number issue.

For letters, the test adds an address 4711 and points the doc path into the app folder. It opens a new letter to 4711, runs `mnuDoc_BookOut_Click` with Yes answered, and then reads `CompletelyProcessed` for type 90, doc 1 straight from the database. It should come back true.

For mails, the test creates a mail in window type 95, with address, subject, a typed line and a small attached text file. It saves the mail, deletes it, and presses new again. The shown text must contain the template greeting and must not contain the typed line. The attachment list must be empty. This checks both halves of the cleanup through the form. It does not check that the number really is reused, though otherwise the test would pass trivially.

The label export gets its own test. A two-row table is printed through `PrintLabels` into a freshly loaded label editor, then exported with `mnuDoc_Export_Click` to a PDF whose path comes from the file dialog. The extracted text must contain both company names and both streets. That pins the label layout and the PDF export end to end.